The track settings menu checks the controller accept button by comparing `GlobalVariables.AcceptButton` against a local `ok` variable that is always true. The same roundabout pattern shows up in several other menu, pause and tutorial scripts. It does nothing, but every reader has to stop and confirm that `ok` never changes before trusting the condition. It also invites a bogus future edit to that variable. I want these checks written as plain boolean tests, with identical behavior for both language branches and for every selection index (50–53). The point is readability and consistency across the input-handling code.

In `OnGUI`, the method starts by declaring `bool ok = true`. It then uses `this.GlobalVariables.AcceptButton == ok` inside every controller-accept condition. There are eight of these: selection indices 50, 51, 52 and 53, once in the `Lang == 1` branch and again in the other language branch. Each one also requires `!this.pressedBTN` and a matching `JoySelection`. For the Reversed, Outside and HardCoreMode settings, it flips the global flag and mirrors it into `Rev`, `Out` or `HC`. For index 53, it instantiates the "MultiplayerMenu" resource at the main camera position.

Nothing ever assigns `ok` after its initialization, so `AcceptButton == ok` means exactly `AcceptButton == true`. For a bool that is simply `AcceptButton`. The local therefore adds nothing except a question for the reader: is `ok` meant to vary? It isn't. The same idiom, under the names `active`, `check` and `flag`, appears in ButtonScript, TutorialScript, Disconnect and MenuCamera. There it also compares `BackButton`, `PauseMenu` and `CurvesReady` against a constant true. I'll clean those up together so the pattern doesn't linger in one place and get copied back.

I could instead write `== true` inline or turn `ok` into a named constant. Both keep the redundant comparison. Testing the bool directly is the idiomatic C# form and reads most clearly next to `!this.pressedBTN` in the same condition. I'm deliberately leaving the `&&` ordering and the duplicated per-language blocks alone. Merging the two language branches would be a larger refactor and would blur what this edit is about.

On edge cases, I need `AcceptButton` to really be a plain `bool` and not a `bool?` or some type with a custom equality operator. If it were nullable, `== ok` would compile while a bare `&&` operand would not, and the compiler would catch that right away. I should still check the declaration in the global variables class rather than assume. The comment saying the controller toggle runs after the GUI toggle, so its flip lands next frame through `Rev`, still holds. The relative order of the `GUI.Toggle` call and the accept check is unchanged, so that one-frame behavior stays the same. The `pressedBTN` guard is also untouched, so one press still toggles only once.

Once `ok` is no longer referenced, the declaration at the top of `OnGUI` must go, or it will trigger an unused-variable warning. The same applies to each removed local in the other scripts. In Disconnect, both `Update` and `OnGUI` declare their own `active`, and both need removing. I'll also search the project for any remaining `== active`, `== check`, `== ok` or `== flag` comparisons against always-true locals, to make sure I haven't missed an occurrence.

A test should confirm that behavior is preserved. With `JoySelection` at 50, 51 or 52, `AcceptButton` true and `pressedBTN` false, one `OnGUI` pass should flip the corresponding global and its mirror field. With `AcceptButton` false, or `pressedBTN` true, nothing should change. With `JoySelection` at 53 and accept pressed, the multiplayer menu should be spawned. Each case should run under both language values, since the two branches are maintained separately and a slip in only one would otherwise go unnoticed.